Several test classes each work out the path to NewsPlayout's build output (the Debug folder holding the bundled mariadb, apache and ffmpeg) with the same hand-written expression. This duplication should go, so the location is defined once and every test that copies bundled tools agrees on it.

Right now the ServerTests constructor builds a local `build` path from `oldRoot` by going up three levels into 002_NewsPlayout\bin\Debug. It then copies every file under its mariadb and apache folders into the temp `root`, keeping each file's path relative to `build`. The output-window test repeats the same expression to copy ffmpeg.exe. Both classes reach `oldRoot` and `root` through the TempInstall base, so that base is the natural single home. I'm adding a protected readonly `Build` there, computed in its constructor from `oldRoot`. I'm not using a static helper because the value depends on the instance's `oldRoot` field.

Once that is in place, ServerTests only swaps its local for `Build` in the two GetFiles calls and in the Substring that makes the relative target path. The copy logic stays the same. Because `Build` is set in the base constructor, it is ready before the derived constructor's loop runs. The ffmpeg test needs the same swap. Any other test that still spells out the path probably needs a look too. The existing server and ffmpeg tests should still find their files, which confirms the shared path resolves to the same folder as before.